The save routine reads the control fields sys_pk, sys_recver, sys_lock and sys_guid with the same verbose check repeated for each, looking each key up several times. I want this tidied into something shorter and easier to maintain, with unchanged results for missing or null values.

Right now, for each control field, the save method checks ContainsKey, then indexes data to test for null, then indexes again to convert. Missing or null integer fields become 0, and a missing or null sys_guid falls back to e.sys_guid. The logic is correct, but it repeats four times and hits the dictionary up to three times per key. I'll add a small local function that does one TryGetValue and returns the value or null. Then I pass its result to Convert.ToInt32, which already turns null into 0. For the guid I'll use ?.ToString() with ?? e.sys_guid. I prefer this to a general extension method because the helper is only needed here, and a local function captures data without changing anything outside.

Edge cases stay as they are: an absent key and an explicit null both produce 0 or the entity's own guid, and non-convertible values still throw from Convert.ToInt32. TryGetValue with an out object should match the declared type of data, but I still need to check that. Tests should cover these: an absent key, a null value, numeric strings, and a supplied guid versus the default, each giving the same pk, recver, lockid and guid as before.